The audit trail cannot record anything yet. Saving management and user audit rows, logging a used or deleted audit prep, logging a saved audited document, logging Visit Summaries activity and collecting a patient's affected visits all throw a "not implemented" error. The new Management window, and every other place that touches these calls, therefore fails. These events should be written to the office's audit trail with the acting user and the right event class. Management rows for specialties, note macros, modifiers and risk elements also need their own groups. Without this, actions taken in the office leave no record.

Today every logging entry point in this class stops at a NotImplementedException tagged "Audit trail". That covers LogUsedAuditPrep, LogDocument, SaveManagementAuditTrail, SaveUserAuditTrail, LogVisitSummaries, LogDeletedAuditPrep and getAffectedIDs. The Management form now builds tabs for specialties, note macros, modifiers and risk elements, and the data classes gain archive and save methods. So the audit trail is on the normal path of ordinary work, not an edge case. The group enum also lacks members for those four kinds. I add Specialties = 8, NoteMacros = 9, Modifiers = 10 and RiskElements = 13; the first three fill the gap between the existing FeeSchedules and Payors values, and the last comes after Users.

The core piece is one private writer that both public save methods share. SaveManagementAuditTrail stamps every row with the logged-in user's XML from MakeUserXML, or none when there is no user. SaveUserAuditTrail either keeps the UserXML each row already carries or writes none, depending on withUser. One writer beats two near-copies. I add all rows to the context and call SaveChanges once, so the database takes all of them or none. Saving row by row would be the other option, but a failure partway through would leave a partial record. On failure I push the exception onto Exceptions and return false. Callers keep working and can decide how to react.

Each stored row needs an OfficeID. I take it from the OfficeID element in PrimaryIds, and fall back to OfficeXML when PrimaryIds has none. Rows from different offices can therefore share one batch. TableName, event class, source, group and timestamp come straight from the AuditTrailData, and PrimaryIds is stored as its XML text.

The specific loggers all build the same PrimaryIds shape: a row with UID, OfficeID, displayedName and RevisionDate. I put that in one helper and name the event classes this class writes itself as constants: insert 4, used 13, deleted 14, viewed 15, plus table IDs 16 for audit prep and 18 for documents. Management rows keep using OperationTypeParameters.UPDATE. LogDocument returns quietly for a null document. A document at revision 1 counts as an insert and anything above 1 as an update. LogVisitSummaries maps the action "Archived" to UPDATE and "Deleted" to DELETED. Anything else, including no action, counts as a view, with the office as the primary row. Audit prep rows use the patient ID as the displayed name and the visit date as the revision date. For a used audit prep, I record the resulting visit's secondary ID in the row's AffectedIDs.

getAffectedIDs only handles a patient together with the Patient table ID, and does nothing otherwise. For a patient it adds one row per visit of that patient in the same office, holding visitID and SecondaryID, under the root of the document the caller passes in. That root must already exist. VisitMaster's patient link is probably a shadow property, so I filter on it through EF.Property instead of a mapped member. That part needs a look against the model.

Tests should cover several things. A failed save returns false, puts the exception on Exceptions and leaves no rows behind. OfficeID falls back from PrimaryIds to OfficeXML. The management save writes the given user while the user save honours withUser. LogDocument gives insert at revision 1 and update at 2. Each LogVisitSummaries action maps to its event class. getAffectedIDs ignores non-patient input and lists only that office's visits for the patient.